The EditText wrapper keeps its native iOS control in a private property named iosUITextView. The control is a MyEditText, and every use of it is UITextField behaviour: Placeholder, AttributedPlaceholder, the Background image, Enabled and SecureTextEntry. The name suggests a UITextView, which is a different UIKit class with different behaviour. That misleads anyone who reads or changes the class. The property's name should match the kind of control it holds. The class's public behaviour and API must stay exactly as they are.

EditText holds its native control in a private property, iosUITextView, of type MyEditText. The constructor creates it with new MyEditText(this), so the property has a setter as well as a getter. Every public member of the wrapper forwards to it: TextSize reads Font.PointSize and replaces Font with a system font; the two focus-style properties call IsFirstResponder, BecomeFirstResponder and ResignFirstResponder; and Enabled, PlaceholderText, PlaceholderTextColor, SecureTextEntry, Text, TextColor, IsSelected and TextAlignment each touch the matching native member.

The members used are the problem. Placeholder, AttributedPlaceholder, Background and Enabled all belong to UITextField, and the existing comment already calls Background "the field's border-style background image". So MyEditText is probably a UITextField subclass, and the name iosUITextView is wrong. That matters for whoever maintains this wrapper. A UITextView has no placeholder, scrolls, and handles multi-line text. Someone who trusts the name might look for UITextView delegate behaviour, or assume multi-line support, and be confused when the API doesn't match.

The fix I want is a plain rename of the private property to iosUITextField, with every use inside the class updated to match. I considered and rejected two other options. Renaming MyEditText itself would touch its definition and any other place that uses it, and the type name is not what misleads; the property name is. Changing the control to a real UITextView to fit the name would be a behaviour change. It would lose Placeholder support, which PlaceholderText and PlaceholderTextColor depend on. The code clearly wants a single-line field, so the name should follow the code.

Because the property is private, no caller outside the class can reference it, and the public surface stays the same. I still need to check the rest of the project for anything that reaches the member by string, such as reflection or a binding keyed on the name. That seems unlikely, but a rename would silently break it. The getter's body also needs the new name wherever it refers to the backing field. The static Instance field, the colour byte arithmetic (including the existing spelling "grenn") and the TextAlignment switch all keep their logic. I will leave those local names alone so the change stays a pure rename. Two public properties report focus the same way, through IsFirstResponder. They keep doing so, and merging them would be a separate change.

Every reference has to move together, or the class will not compile. That includes the constructor assignment and both branches of IsSelected, where BackgroundColor is set and Background is cleared, or a Background image is loaded from SelectedImagePath or UnSelectedImagePath. A global search for the old identifier after the edit should return nothing. Comments that describe the control as a field already fit the new name.

For verification, a clean build is the main check, since a missed reference is a compile error. Beyond that, tests should confirm that behaviour is unchanged. Setting PlaceholderText after PlaceholderTextColor should still reapply the colour. SecureTextEntry and Enabled should round-trip. TextSize should return the point size it was given. Toggling IsSelected should switch between the colour and image backgrounds as before. None of these should need new expectations, and that is the point: it shows the rename changed only the name.